Each rocket hit plays its sound a bit louder or quieter and higher or lower than the last one. Over a long fight these random nudges pile up, so the volume and pitch wander further and further from where the scene set them. Hits should still sound a little different each time, but always close to the original volume and to normal pitch for the current game speed.

Right now RocketHitExplosion adds Random.Range(-0.1f, 0.1f) to rocketHitAudio.volume and Random.Range(-0.2f, 0.2f) to its pitch on every call. Because each call starts from the previous result, the values follow a random walk instead of scattering around a fixed base. I'll remember the AudioSource's volume once at startup, in the same place spawnEnemyIdx is reset, in a private field. Each hit then sets the volume to that stored base plus the offset. For the base pitch I'll use Time.timeScale rather than a pitch captured at startup, so hits still sound right when the game slows down or speeds up. The simpler idea of clamping the drifting values would keep them in bounds, but they would still wander inside those bounds.

The startup read assumes rocketHitAudio is assigned before that method runs, which probably needs a check in the scene. A test should fire many hits in a row, say 30, then check that pitch stays within ±0.2 of Time.timeScale and volume stays within ±0.1 of its starting value. Accumulated drift would push past those limits.